The menu's "Open client" and "Generate client" items open empty pages, so from the main window a user cannot switch to another client database or create a new one. They should work the way the installation wizard does. Choosing a connection, opening it and reporting errors such as a wrong password should all be possible from these pages.

Right now this file holds every functionality the menu opens as an empty view and view model pair, grouped by namespace. The Clients namespace has OpenClientView, OpenClientViewModel, GenerateClientView and GenerateClientViewModel, and none of them do anything. Each of the two client pages now needs real behaviour. That means commands for choosing a connection through the connection dialog and for opening or generating the client. It also needs injected services such as IClientsManager and IUiExceptionHandler, and preselected values for channel and group count, matching the wizard. That is too much for one shared stub file, so I move the client classes to their own files under Clients/. I drop the Clients namespace from this file and leave a note in its header pointing there. The other stubs stay put for now. The views probably need their own files too.

For opening, I want a wrong password to open nothing and to send the error to the UI exception handler. A user who is not registered should end the program, as at start-up. A test should install a client, set a bad password and call OpenCommand. It should then assert that no client is initialized and that the handler got WrongClientPasswordError.